Setting a facade's jamb settings to a valid value like "J: 100 + 50" after it has been turned off (for example by a blank value) leaves jambs off, even though the new widths are stored. A valid jamb setting should turn jambs back on with those widths. Without that, users cannot re-enable jambs through the settings string.

The JambSettings setter sets UseJambs to false for a blank value. Otherwise it strips "J:", splits on '+', and turns jambs off if there are fewer than two parts. If there are two or more parts, it parses the first two into InitialJambWidth and ExtraJambWidth, and a parse failure turns jambs off. Nothing on the success path ever sets UseJambs to true. Once a blank or bad value has switched jambs off, a later good value updates the widths but leaves the flag false. The fix is to set UseJambs = true right after both widths parse, inside the try block. A failed parse then still falls to the catch and leaves jambs off. I also update the comment so it says that the first two parts turn jambs on.

The test should pin the exact sequence that shows the bug. It reads the system directory, builds a facade from a 3000 by 3000 rectangle, and sets JambSettings to "" and then to "J: 100 + 50". It then asserts as one tuple that UseJambs is true, the widths are 100 and 50, and the JambSettings getter reads back as "J: 100 + 50". That last check probably depends on how the getter formats the value, which I should confirm.